A door that starts at yaw 0 misbehaves when opened. Its open pose is -90, which reads back as 270, so the door swings the long way around or never settles. It should take the short way and come to rest at the open angle.

Right now Update slerps the eulerAngles vector toward openRot or defaultRot, treating the angles as a plain Vector3. eulerAngles always reads back in the 0–360 range. When the target is written as something like -90 on y, interpolating the components moves from 0 toward -90 numerically. Unity then re-wraps the result each frame, so the next read is near 360 and the motion goes the wrong way or oscillates. A Vector3 slerp also isn't a real rotational interpolation.

I'll rotate in quaternion space instead. I'll slerp transform.rotation toward Quaternion.Euler of the target, which always takes the shortest arc and ignores angle wrapping. The open and closed branches both get the same treatment. The test should start a door at yaw 0 and open it. After one frame its yaw should sit just below 360, meaning it turned the short way. After many frames it should settle at 270. The existing 180 case should still pass.